Field text, script results and the script engine's formatting functions all go through the document library's formatting helper. FlexReport is meant to stop depending on that library's helpers, so it needs its own formatting with identical output for every value and culture.

Today `GetText` formats a field's value through `Document.Utils.FormatValueTalleRen`, passing `Format`, `ParentReport.ActualCulture` and the value. The expression-evaluation path does the same with `RenderFragment.RenderObject.Format` and `masterReport.ActualCulture`. The script engine also calls it for DateTime `ToString` output ("Short Date") and for the Format function with one to four parameters. This ties FlexReport to a helper the document library may not expose, and other helpers are already moving out. I will point every call at `C1.Xaml.FlexReport.Utils.FormatValueTalleRen`. I fully qualify it because the bare names `Document` and `Utils` resolve differently depending on the enclosing namespace, and the ScriptEngine namespace is one of those.

FlexReport's Utils still needs a look to confirm it has a `FormatValueTalleRen` with the same signature and behaviour. Tests should cover three things. A field with an explicit format must give the same text in a non-invariant culture. A DateTime passed to `ToString` must still give the short date. Format must still work with an empty format string.